The native helper that reads section keys from an INI file has a name saying it fills a byte array, but callers pass it a char buffer. The misleading name invites wrong use and confuses readers. It should be renamed to match the buffer type it actually takes.

In NativeMethods, next to a wrapper that forwards to Kernel32.Profile.GetPrivateProfileString, there is a second helper named GetPrivateProfileStringByteArr. The one caller visible here allocates a char[10240] buffer, passes section with null for the key name and null for the default, and keeps the returned length in bufLen. The "ByteArr" suffix therefore disagrees with what the method is handed. Someone reading the call site, or adding a new one, could reasonably think it needs a byte buffer and an encoding step. That is the whole problem: a naming mismatch, not a behavior bug.

I'm only renaming it, to GetPrivateProfileStringCharArr. The signature and marshalling stay as they are, so behavior should not change. I'll update the declaration and the call site together. It's worth searching the project for any other references to the old name, though I expect none. A build is the main check. If there's a test reading section keys from a sample INI file, it should give the same results after the rename.